The code that moves input focus to the "previous" block keeps its target index in a variable named `nextIndex`. The name contradicts the comment and the `Previous` variable it feeds, which confuses readers. The name should match its meaning, and focus behaviour should not change.

The method finds `currentIndex` in `titleblockscript.blocks` and computes `(currentIndex + 1 + Count) % Count`. When the current block sits at `Count - 2` (clamped to 0), it instead picks index 0. It then activates `ContentText` on the `BlockScript` at that index. The comment above says "Previous" is the higher index, and the result lands in a variable called `Previous`, yet the index is called `nextIndex`. Anyone reading it has to stop and work out which direction is meant. I'll rename it to `previousIndex` at its declaration, in the `Count - 2` branch and in the lookup. The arithmetic, the comment and the `Debug.Log` stay as they are, so this is purely a readability change.

The variable is local to this method, so nothing else needs updating. A test, or a quick manual check, should confirm that focus moves exactly as before. With a single entry, focus should stay on that entry. From the second-to-last entry, it should go to index 0. From any other index, it should land on the next higher position, wrapping modulo the count.